The report-map code that merges textbox cells keeps several single-use local XmlNode variables. Each one is assigned from an element lookup and read only once, to pass InnerText to InchStrToDouble. This adds clutter to methods that are already long and deeply nested. The wanted outcome is leaner code that is easier to read, with exactly the same behavior.

In the merge logic, the code reads a textbox's "Height" child into a local XmlNode. It does this for Textbox2 in one place and for otherTextBox in another. It then calls InchStrToDouble on that node's InnerText and passes the result through CalculateCellHeight. The sibling fix-up reads container["Top"] the same way, through a local named loopValue2. None of these locals is used again. I'll inline the element lookup into the InchStrToDouble call and keep textboxHeightValue and loopTop as named doubles, because they are reassigned or compared later.

Behavior stays the same. If the "Height" or "Top" element is missing, the indexer still returns null and accessing InnerText still throws at the same point. I am not adding null guards here, because that would change semantics. Inlining also removes the duplicate name textboxHeight, which otherwise appears in two separate scopes. The same kind of tidy-up, dropping redundant casts and single-use locals, is going into the FormatMapper code. No new test is strictly needed. Existing merge tests should still produce identical heights and Top offsets for sibling nodes.